A few spots in ProcessingFacilityManager still cast to exSprite when the value is already an exSprite: where a completion item is instantiated from its prefab, and where the building cover's icon sprite is looked up. The extra casts and parentheses add clutter and may raise redundant-cast warnings. These lines should read plainly, and runtime behaviour must not change.

In GenerateCompletionItem, the prefab is passed to Instantiate and the result is cast to exSprite. The cover setup code and the cover refresh path both call FindChild("CoverLeft/Panel/BuildingIcon") and then GetComponent<exSprite>(), and wrap that result in another exSprite cast plus extra parentheses. The generic GetComponent<exSprite>() already returns exSprite, so that cast does nothing. For Instantiate, Unity's generic overload returns the same type it is given. If m_CompleteItemSettings.prefab is declared as exSprite, the call resolves to that overload and already yields exSprite, so that cast does nothing either.

The one thing I need to confirm is the declared type of prefab. If it is typed as Object or GameObject, dropping the cast would break compilation or change the meaning, and the cast would have to stay. Nothing else needs to change. The null-reference behaviour of FindChild and GetComponent stays as it is, and I'm leaving the deprecated FindChild call alone so this change only removes casts. There is no logic to test. The checks are that the project compiles without the casts, that completion items still spawn under the box at their configured positions, and that the building cover icon still shows at m_BuildingCoverIconOffset.